A currency pickup can pay out twice. When the player has more than one collider, two of them can touch the pickup in the same physics step, and each one grants the currency and plays the sound again. Each pickup should be collected exactly once, however many player colliders touch it.

Today the trigger handler in CurrencyPickup treats any collider as the player if it has the "Player" tag or has a PlayerController on itself or a parent. Child colliders count too. After that it calls runData?.AddCurrency and goes on to play the sound and destroy the object. Destroy does not take effect until the end of the frame, so a second player collider entering in the same step runs the whole handler again. That is where the double payout comes from.

I'll add a private consumed flag. I'll check it together with the hit test and set it right after, before any currency is granted. This way the case with no RunData still counts as consumed, which matches the existing comment. Destroying sooner isn't available, and disabling the collider probably wouldn't stop callbacks already queued for that step, so a flag is the simplest guard. HealthPickup has the same problem and needs the same guard. There the flag has to be set only after the full-health check, because at full health the pickup is deliberately left in place. A test should fire two player triggers in one step and assert that the currency rises by currencyAmount exactly once.